The performance tests (quarter mile, delta speed, run details, monitoring lifetime) each build their own car simulator and app session. They poke at the Maui dispatcher and flyout navigation stack directly, and they open the details page through reflection on a non-public constructor. That means they don't exercise the path a user takes to reach Details, and every test repeats the same startup plumbing. The tests should drive the app the way a user does, by tapping Dyno and then Details, and share the common simulator-and-app setup that the other UI test classes use.

Right now PerformanceTests implements IDisposable, owns an Elm327Server started on port 0, and has a private OpenDyno helper. OpenDyno creates an AppSession, points ScanToolSettings.Port at the server, waits for "Caution", taps OK and then taps Dyno. A separate ShowDetails helper reaches into Dispatcher.Main, casts the window page to FlyoutPage, and pushes a QuarterMileDetailsPage. It builds that page by calling Activator.CreateInstance with NonPublic binding flags and the view model resolved from the container. So the Details page gets reached by a route no user can take, and if the page's constructor signature changes, the tests break at runtime instead of failing to compile. The garage, dashboard and setup assistant tests have their own copies of this startup sequence.

The other test classes are moving to a shared CarSession. It appears to own the simulator (car.Server), the app (car.App), a Send that accepts several commands, WaitFor, a Get<T> for services and an optional Connect. I'll rewrite these four tests on top of it so the fixture, the Dispose and all the DI and Dispatcher usings go away. Keeping a per-class helper would leave the duplication across files in place. Widening the reflection hack would keep testing a navigation path the app never uses. The cleaner option is to have Details reached with "tap Details" from the Dyno page, which assumes the Dyno page exposes that button. I need to check that it does before relying on it.

Each test then shrinks to a chain of Send calls. The quarter-mile test sends tap Dyno, tap 60 ft and tap Start, then waits up to 40 for " s at " and checks that the 60 ft time falls between 4.5 and 7. The delta-speed test still checks the validation message "The end speed must be higher than the start speed." when From is 30 and To is 20. It then sets From to 0 and expects a 0-20 km/h time between 4 and 6. These bounds stay exactly as they are, because what I'm changing is the harness and not the behaviour being checked.

The details-persistence test needs the most care. It used to call FlushUnsavedChanges on the view model directly before disposing the screen. I'd rather exercise the real save trigger, so I'll navigate back from Details and rely on leaving the page to flush the runs. Whether back actually persists them is worth confirming in the view model, because if it doesn't, the restart assertion will fail. After that I dispose car.App.Screen, start a fresh TextScreen with MauiProgram.CreateMauiApp, and expect only "0-30 km/h" in SpeedSplits. The regex for the Distances and Splits listing stays the same. It now runs against the output of "tap Dyno", "tap Details" rather than a bare "show".

The monitoring test should still pin down three things. Going to Details and back keeps IsMonitoring true. Leaving the performance pages while CurrentOBDCommand is a SetPIDMonitoringPermissionsCommand with IsActive set lands on "== OBD Fusion ==" with monitoring still on. Once the command is cleared, entering Dyno and going back turns monitoring off. With Details reached by a real tap, the check that Details counts as "still on the performance pages" now goes through actual navigation instead of a manual push, which makes it a more faithful test of that rule.

The remaining usings are Regex, Maui.Platform, the performance view models and the OBD2 namespaces. Maui.Platform is probably there for TextScreen. CarSession needs to dispose both the app and the server, since the test class no longer stops the server itself.